The echo cuts in the primary slash take their 0.75 damage share from a bare literal. The same share should come from the echo cast's named value, so the slash share is defined in one place. The local naming should also read clearly, alongside the related cleanup of magic numbers and names elsewhere.

Right now the primary swing fires its main cut with a 1f share and DamageSource.Primary, and stores whether it connected in a local called `struck`. When `arsenal.EchoLive` is true it fires extra cuts from each echo spot toward the target with a hardcoded 0.75f and DamageSource.Utility. The comment says "0.75-share cuts", but nothing ties that number to the echo ability. If someone retunes the echo, this call would silently drift. I'll pass `ArcaneEchoCast.SlashShare` instead, so the echo cast owns the value. That constant probably still needs to be declared there as 0.75f so behaviour is unchanged.

I'm also renaming `struck` to `hit`, which reads better next to the "only a hit by the main cut grants momentum" comment. Echo hits still don't grant momentum, since only the main cut's return value gates `SynthMomentum.Grant`. A test should check that echo cuts deal 0.75 of the main cut's damage and that momentum follows only the main cut's result.